The engine's input and rendering enums have been renamed to one PascalCase convention. Mouse buttons are now eMouseButtons.Left and Right, Ctrl and Enter keys use their full names, and the triangle-list primitive type is now ePrimType.TriList. The diagnostics list in the misc plugins still uses the old names, so it no longer builds against the updated engine. It needs to compile again with no change in behaviour. Left-click selection, Ctrl-click adding to the selection, right-click, Enter/keypad-Enter navigation and icon drawing should all work as they do now.

The diagnostics panel uses the old enum member names in a few places. The keyboard handler matches Key.Return, with Key.KpReturn falling through to it, to go to the selected diagnostics. HandleMouseDown tests eMouseButtons.LEFT and eMouseButtons.RIGHT. Both the mouse-down path and the go-to path check Key.LeftControl together with Key.RCTRL to decide whether to clear the current selection. The icon drawing builds its PrimitiveBuilder<VertexFormatXYCUV> with ePrimType.TriangleList. The other files I'm updating move to Left/Right, LineList, LineStrip and TriList, so these spellings probably no longer exist and this file won't compile.

The fix is a direct rename at each place: Key.Enter, eMouseButtons.Left and Right, Key.RightControl, and ePrimType.TriList. I am not adding compatibility aliases to the enums. That would keep two naming schemes alive, and the other call sites are already being moved over. Key.LeftControl already fits the new style, so it stays. Key.KpReturn also stays, since nothing suggests it was renamed. I should confirm it still exists in the Key enum and that Enter doesn't now cover the keypad key too. If it did, the two case labels would share one value and the compiler would reject them. The icon path already sizes the builder for 6 vertices, two triangles per quad, so TriList fits without any change to the vertex count.

Other files need the same treatment. Any remaining uses of the old Key, eMouseButtons and ePrimType spellings in the plugins should be found and updated, and the compiler will point them out. The main check is that the solution builds. Beyond that, a quick manual test should cover the behaviour: a plain click replaces the selection, a click with either Ctrl key adds to it, a right-click still resolves the diagnostic under the mouse, both Enter keys jump to the selected diagnostics, and icons render with the correct UVs.